Node styles call the header helper with different argument names: customTitle or title, href, onClick. This makes the renderer code uneven and confusing. The search node style should use the header's links name for its search link, so it matches the other callers.

In both CompactView and PreviewAsync, the search node style builds its header with UI.Header(this, node, href: DefaultRoutes.SearchFor(GetRequest(node))). The shared UI class is getting short Header overloads that use the caller-facing names: title for customTitle, links for href, and onActionClick for onClick. The other node styles are moving to these names at the same time. This file is the href case, so both call sites switch to links:. The link value stays the same, so the search link and the null content are unchanged.

The overload I rely on takes INodeStyle, Node and a string named links, and forwards it to href. That is why the call only has to change its name. Other files still using href probably need the same rename. Any call that passes more than one of these arguments would not match a single-argument overload and still needs a look. A test should check that the compact and preview headers still link to DefaultRoutes.SearchFor for the node's request.